The zoom step of DysonTransition stores the ship's position in a local named only by its type, and the cleanup step casts `this.gameObject` to `Object` before destroying it. Both make the code harder to read. They should be made clear without changing any behaviour.

In the ZOOM case, the code lerps the player ship from `playerStart` toward `zoomTarget.position` along `zoomCurve`. It then reads the ship's position back into a local called `vector3` and uses its y plus 50 as the target for the camera elevation lerp. The name only states the type, so a reader has to trace back to learn that it holds the ship's current position. I'm renaming it to `shipPosition`. The value and its use in `Mathf.Lerp( startElevation, …, t )` stay exactly the same.

In the teardown method, `UnityEngine.Object.Destroy( (Object)this.gameObject )` casts a GameObject to a type it already is. That cast adds noise, and because of the `Object` name it could raise doubt about which type is meant. Dropping the cast calls the same `Destroy` overload, since `GameObject` already derives from `UnityEngine.Object`. Both edits are local and behaviour-neutral. Nothing new needs a test, but the existing transition should still zoom, raise the camera and destroy itself as before.